The project does not compile because `copyfiles` in `NeuralNetwork` refers to a backslash constant on `ControlChars`, and that member does not exist. The file-name and parent-folder logic must build again and keep working exactly as before, so that install files and their logs are copied correctly.

`copyfiles` uses `ControlChars.BackSlash` in three places. One of them finds the file name after the last backslash in `installfile`. The other two get `softwarefolder`, which is the parent of `dnnbasepath`: it trims the trailing backslashes, finds the last backslash that is left, and keeps everything up to and including it. `ControlChars` has `Back`, which is backspace, but no backslash member, so these references fail to resolve. I will use the character literal `"\"c` in all three places.

I could switch to `Path.GetFileName` or `Path.GetDirectoryName`, but they also treat forward slashes as separators and handle trailing separators differently. That would change which folder `softwarefolder` points to and which log file `File.Exists` checks. The literal keeps the current logic unchanged, including the case with no backslash: `LastIndexOf` returns -1, which gives index 0, so the whole string becomes the log name. A test should check that `"C:\a\b.log"` gives `b.log` and that `"X\app\dnn\"` gives `"X\app\"`.